Two achievement bugs need fixing. AddLevelScore accepts level 20 as if it had a board and achievements, when only levels 3 to 19 do. Once the demo achievement reaches 100%, the remote service is sent the latest increment rather than the full progress, so it never shows as completed there.

AddLevelScore's guard rejects anything below 3 or above 20, so level 20 still gets through and reaches the board and achievement code. Its comment also says 3 to 20. Only 3 to 19 are meant to count, so I'll tighten the upper bound to 19 and fix the comment. The board and achievement tables for each level probably need a look to make sure nothing else assumes 20. In the demo achievement sync, the code checks that completed is at least 100.0 and then passes increment to remotePlatform.ReportProgress. Increment is only the last step, so the remote side records partial progress, yet the callback still calls ReportedToRemoted and marks the achievement as done, so it is never sent again.

Passing completed fixes this, because the remote side expects total progress and not a delta. Converting to a delta on that side instead would add state for no gain. For tests, level 20 should return false and change nothing, and after enough play time the achievements screen should list A_DEMO at 100%.